The colour-curve editor has a private `AlphaChannel` property that is used in only one place, the colour strip painting. This one-use accessor adds indirection without clarifying anything. The wanted outcome is the same strip drawing with this bit of code removed, as part of a broader tidy-up of the editor code.

`AlphaChannel` is an unsafe property returning a `GAME.Curve*`. When `hasAlpha` is set, it returns `FindChannel(GAME.PSColor.PSCOLOR_GRAY)`, and otherwise null. Its only caller I am changing is `PaintColorStrip`, which uses the result to decide whether the colour part takes half the strip height or the whole of it. A property for a single use hides a simple condition behind a name. The gray channel also serving as alpha is clearer when it is read right where the strip is split, so I inline that same expression into `PaintColorStrip`. I am making the same kind of cleanup in the form code, where repeated file-dialog blocks are being folded into one helper.

Before I delete the property, I still need to search the rest of this class for other references to `AlphaChannel`, so the build does not break. Behaviour should stay exactly the same. A check or test should confirm that with `hasAlpha` false the colour fills the whole strip, and that with `hasAlpha` set and a gray channel present the colour takes only half the strip height.